Several BelviLix commands have no buttons on the ribbon, so users cannot reach them. Modify Dataset, Set IFC Type and Legend Tool are missing from the project panel. The Export and Import panel is empty, so Bill of Materials, BOM Batch Export, IFC Batch Export, Batch Manager, DIALux Export, DIALux Import and MCS Converter cannot be started either. Each of these commands should get a button under its name, in the panel that fits it, with a one-line tooltip. That tooltip should say what the command does and where it reads or writes its files.

The ribbon is built from panel templates that chain `.add(type, name, tooltip)` calls. The first panel lists System Types, Manage Dataset, Check for Updates and Project Clean-Up, and the chain ends after Project Clean-Up. The "Export and Import" template is created with no entries at all, just like "Create" and "Clash". Commands such as CExtLegendTool and CExtDialuxImport now have working `performCommandTasks` bodies, and the IFC batch event calls `exportBatch` in place of the not-implemented notice. Still, nothing on the ribbon points at any of them, so the work cannot be reached.

I will extend the existing chains rather than add a new panel. The three dataset- and project-level tools (Modify Dataset, Set IFC Type, Legend Tool) go on the end of the first panel, after Project Clean-Up. That means moving the closing semicolon from Project Clean-Up to the new last entry. The seven file-oriented commands go into the Export and Import template, which becomes a chain instead of a bare construction. I will leave Create and Clash empty. The tooltips follow the house style of one sentence saying what happens and where, for example that a file is read from or written beside the project. This matches how DIALux Import uses `fileBeside(".stf")` and how the legend reads its columns from the dataset.

Every referenced type has to exist and be a valid command class. CExtModifyDataset, CExtSetIfcTypeTool, CExtBillOfMaterial, CExtBillOfMaterialBatchExport, CExtBatchManager, CExtDialuxExport and CExtMcsConverter still need a check that they are implemented and not just stubs. Otherwise a button would appear that does nothing. A test should confirm that both panels list these entries in this order with the right names, that every added type resolves to a command, and that no command name appears twice across the templates.